In the cabinet ranking by electricity use, a device that is missing its start-of-period reading is credited with its whole cumulative meter total as usage. A cabinet with only a current reading can therefore jump to the top of the ranking with a huge, meaningless figure. A device with no end reading gets a misleading number too. When either reading is missing, the usage should come back empty (null) and the device should appear at the bottom of the list, not be ranked as if it had used energy. This matters because operators read the ranking to find the heaviest consumers.

Each branch of the ranking code builds a `cell_rankingData` per device and looks up two readings. `kc` is the EH at the end time `ztime`, and `kc2` is the EH at the start time `stime`. Each is fetched with an exact-equality match on `EntireTime`, and if several rows match, the last one wins. Both variables start at 0 as `decimal?`. When no row matches, they stay 0, and the later difference treats a missing reading as a real zero. A missing start reading makes the full cumulative EH count as usage. A missing end reading gives a negative value. The existing comment even describes the first case as intended, but it is the bug.

The cause is only the default value. I can keep the structure and start both `kc` and `kc2` at null instead of 0. Lifted arithmetic on `decimal?` then turns the difference into null whenever either side is missing. I prefer this to skipping the device or adding explicit missing-value checks. The device still shows up by name, and "no data" stays distinct from "zero usage." I also prefer it to keeping 0 and clamping, which would hide the problem. The comments claiming "kc stays 0" and "full cumulative value counts as usage" have to be rewritten so they match the new behaviour.

The same initialisation appears in three separate branches, probably one per room or floor type. All three need the same fix, or the rooms will behave differently. The ordering step is not in this section. The comment says a null EH sorts last, which holds for a descending LINQ `OrderByDescending` on `decimal?` because null compares lowest, but I should confirm how the sort is written. `CellName` is set only inside the reading loops. A device with an end reading but no start reading still gets its name, and a device with no readings at all keeps a null name, which is worth keeping in mind. Related endpoints, such as the equipment ranking, probably need the same treatment.

The cell ranking test for `配电室1` should add a third device in `科技馆一楼` that has only a current-hour reading. It should assert that the order is 柜2, 柜1, 柜3 with EH values 30, 5 and null. That pins down both the null result and its position at the end.